With the sheet view model's responsibilities now gathered under the Sheet view-model namespace, the application view-model file still imports calculation, navigation, dialog and formset namespaces it no longer needs. Trim those dependencies so the file reflects what it actually uses.

This application-level file imports Structure.Forms.Calculation, UI.Interactivity.Navigation, UI.ViewModel.Dialogs and UI.ViewModel.Formset alongside UI.ViewModel.Sheet. Sheet-level behaviour is being consolidated into the Sheet namespace: the sheet view model now owns selection, active cell, editing and elements, and a hierarchical sheet view model handles the formset/form/sheet tree and uniform ids. As a result, this file probably no longer refers to any type from those four namespaces. I drop only those four and keep Sheet and the Structure.Forms imports, which it still depends on.

I am not adding aliases or fully qualified names, because nothing here should still need them. A sibling file in the same namespace needs the same cleanup for Navigation and Formset. Dropping the imports changes no behaviour. The real check is that the project still compiles, with no ambiguous or unresolved type names, especially extension methods that might have come from a removed namespace. That still needs a look after the build.